The converters that share data through CodeTypeDeclaration.UserData each spell the dictionary keys as literal strings. A single typo silently breaks the hand-off between converters. The keys should come from one shared definition, so that every converter reads and writes the same names.

Several converters stash per-type data on CodeTypeDeclaration.UserData and read it back later: the type constructor, the statements to add to it, report initialisation, field-name initialisers and base methods. Right now each use probably spells its key as a bare string literal, such as "TYPECONSTRUCTOR" or "BASEMETHODS". Nothing checks that the writer and the reader agree. A misspelt key does not fail to compile. The lookup just misses, and the generated code quietly leaves something out.

I'll declare the keys as public const strings on this class, next to m_cInitThreadSupport, which already holds a shared name. The values stay exactly as they are now, so nothing about how keys match changes. FLDNAMESINITILIZER keeps its current spelling for that reason. An enum would change the key type and would need every existing lookup updated at the same moment. The other converter files still need going through, to replace every literal with the constant. A test should build a module whose types use these entries and check that the generated output is unchanged.